The arc control unsubscribes from its parent and child nodes' events in two places: once in Dispose and again when the parent or child node is replaced. Both places repeat the same four unsubscriptions for each node, for Move, Resize, OnShapeChange and VisibleChanged. That makes it easy for the copies to drift apart. Someone could add a new node event to one path and forget the other, and the arc would keep receiving callbacks from a node it no longer tracks. Please consolidate this so that detaching from a node is defined once. Behaviour should stay exactly as it is today.

Today the arc holds two node references, gndParent and gndChild. When one of them is set, the arc subscribes four handlers to that node. For the parent these are OnParentMove, OnParentResize, OnParentShapeChange and OnParentVisiblityChanged. For the child they are OnChildMove, OnChildResize, OnChildShapeChange and OnChildVisibilityChanged. The matching unsubscriptions appear in full in two places. One is Dispose, inside the disposing branch. The other is ParentChange or ChildChange, which drop the old node's handlers before assigning the new node. Each copy is guarded by a null check on the field.

The problem is only duplication, but it is the risky kind. The subscribe and unsubscribe lists must stay in sync, and today every list of unsubscriptions exists twice. If someone later adds a handler in one place, for example a new node event, and misses the other copy, a disposed arc stays referenced by a live node. Its handlers could also keep running against a stale node. I want one definition of "stop listening to the parent" and one of "stop listening to the child".

I'll add two private methods, DetachParent and DetachChild. Each keeps the existing null guard and the four -= lines. Dispose calls both, and ParentChange and ChildChange each call their own one. I'm keeping parent and child separate instead of writing one method that takes a node and a side. The handler sets differ, and ParentChange should never touch the child's subscriptions. One other option would be to make the detach step also null the field. I'm not doing that, because ParentChange and ChildChange reassign the field right after anyway, and Dispose never nulled the fields before. Keeping the field untouched keeps behaviour identical. The subscribe side stays inline for now. The point of this change is the duplicated teardown.

Edge cases stay as they are. The equality early return in ParentChange and ChildChange still runs before any detaching, so setting the same node does not unsubscribe and resubscribe it. With a null node the detach methods do nothing, as the inline guards did. Removing a handler that was never attached is harmless in .NET, so the order is not fragile. Calling Dispose twice would detach twice, which is also harmless. Because the methods are private, no caller outside the class changes.

A test should check that after Dispose, raising Move, Resize, VisibleChanged and OnShapeChange on the former parent and child nodes does not reach the arc. It should also check that after ParentChange or ChildChange to a new node, events on the old node are ignored and events on the new node are handled. Setting the same node twice must still produce exactly one subscription, so a single Move leads to one recalculation, not two.